In the method that analyses the 365 readings in S, a local variable has the same name as the atlag field. It sums the readings, yet its name says "average", and the field can only be reached through this. I want the sum clearly named and the field assignment to read plainly, with no change in behaviour.

Right now the method declares a local int atlag, seeds it with S[0], adds S[1] through S[364] inside the loop, and at the end assigns this.atlag = atlag / 365d. The local shadows the double field of the same name. So the one identifier means a running integer sum in one place and a mean in another, and only the this qualifier keeps them apart. Anyone reading or editing the method can mix them up easily. For example, they might drop this. and aim the assignment at the int sum itself, which C# rejects because a double does not convert implicitly to int.

I'll rename the local to osszeg, which means sum. That matches what it holds, and the final line can then be written as atlag = osszeg / 365d with no qualifier. Renaming the field would be the other way to remove the clash, but other code probably reads the field, so changing it would reach outside this method. The int type, the 365d divisor, and the existing comments all stay as they are. A test should check that the average still equals the sum divided by 365 as a fractional value, and that the monotonic-run fields still come out the same.